The special members on std's exception_ptr wrapper take parameters named A_0 and A_1. These names say nothing about which pointer is the copy target and which is the source. Give them descriptive names so the copy and finalize helpers read clearly, with behavior left unchanged.

Right now exception_ptr has two SpecialName static methods. op_InitAssign takes two exception_ptr pointers, A_0 and A_1, and passes them in that order to Module1.__ExceptionPtrCopy. op_Finalize takes a single A_0 and passes it to Module1.__ExceptionPtrDestroy. The placeholder names hide the direction of the copy. That is the one detail a reader needs, and a wrong guess could lead someone to swap the arguments later.

I'll rename the two copy parameters to destination and source, in the order the call already uses. I'll rename the finalize parameter to exceptionPtr. This is a rename only: the signatures, pointer types, argument order and delegated calls stay exactly as they are. I'm assuming the first argument of __ExceptionPtrCopy is the target, which fits the init-assign convention, but I should check that helper before committing to the names. Since these are parameter names only, callers that pass arguments by position are not affected. No test change is needed beyond confirming the build still passes.